If the company info screen is open while User SignIn verifies an account and stores its OnlineID, saving that screen later writes the stale OnlineID back and wipes out the verified one. Saving the company screen should keep an OnlineID stored meanwhile unless the user actually edited that field.

The company info save handler deletes every row from Table and inserts a fresh row built entirely from the screen's fields. The OnlineID field is filled from Info.OnlineID when the screen opens. When User SignIn verifies the account in the meantime, it writes a new OnlineID into the stored company row. Saving the still-open company screen then overwrites that value with the old one it was shown. My fix is to compare s["OnlineID"] with Info.OnlineID. If they differ, the user edited it and their value wins. If they match, I read the current OnlineID from Table and reinsert that. I'm keeping the DELETE/INSERT rather than rewriting it into a column-diff update like the grid save uses, since the scalar lookup is enough for this one field.

This only works if Table names the same company table that the sign-in writes to. That needs a look, and the sign-in's doc comment should state which table it uses. One edge case: if the user deliberately types a value equal to the one they were shown, it counts as unchanged. A test should open the company screen, sign in successfully, then change only Address and save. It should assert that the row holds the verified OnlineID together with the new address.